The loan-manager code still carries names left over from a trip-expense app: `tripItemQuery`, `trip`, `td`, `tasks`, and `DeleteTripExpense` for removing a ledger transaction. This misleads anyone reading it. Rename these to fit loans and transactions without changing any behaviour.

In the account-delete path, the code queries `lmWorker.LoanDetails` for rows matching `currentEntity.LoanID`. It loops over them as `trip` in `tripItemQuery`, calls `DeleteOnSubmit` on each match, then `SubmitChanges`. The logic is fine; only the names are wrong for this domain. I rename them to `loanQuery` and `loan` and leave the query, the redundant LoanID check inside the loop, and the existing comment alone. That comment says ledger entries are not touched here. Removing the redundant check or cascading into transactions would be behaviour changes and don't belong in a rename.

The same leftovers appear elsewhere. Contexts named `td` and `tasks` become `lmDB`, matching the name already used in the transaction-delete helper. `Database.DeleteTripExpense` becomes `DeleteTransaction`, and every caller changes with it: the transaction page's delete confirmation and the test. A quick search for other callers is still worthwhile. The existing test, now calling `DeleteTransaction`, should keep passing unchanged. That shows the rename altered nothing observable.